The AI cars misbehave in two ways. Race times are measured from when the game started, not from when the car's race began, so a car in a later race gets a time that is too large. And while the car is not following waypoints it steers toward the world origin instead of driving on. Race time should count from the car's own start, and the car should hold its heading when it has no waypoint to follow. Finishing the race should also mark the game as over.

In FixedUpdate, timeCount is computed as Time.time - time - 1, but time is an int that is never assigned, so it stays 0. That makes the elapsed time equal to game time minus one second. It is only right for a car that starts when the game does. I'll record Time.time in Start and make time a float, so a fractional start time isn't truncated. A test should activate the car a few seconds into the game and check the finish time. In that case the count runs from the car's first frame, less one second.

The steering target starts as Vector3(0,0,0) and is only replaced when bol1 is false. So while bol1 is true the car swerves toward the world origin, which could be anywhere relative to it. Setting the default target to transform.position + transform.forward makes the car hold its heading instead. The swerve test should move the car off the origin and expect zero steer during that phase.

stopCar currently only zeroes the velocity and disables gravity. I'll also set gameFinished there, since stopping the car means the race is over. Whatever reads gameFinished should probably be checked to make sure it expects this.